The code for the Layouts popup and the Edit/Create menus has become harder to read than it should be. Some section comments still carry old release tags and letter codes that mean nothing to a reader today. The menu builder keeps the selected thing in a one-letter local that has the same name as the lambda parameters next to it. One line also has a cast that does nothing. Please clean this up so the code reads plainly, and keep the menus working exactly as they do now.

At present the menu builder stores SelectedTarget in a local named `t`. It passes that local to DescribeTarget for the disabled heading and to ToolItem for each tool. Right between those uses, the grouping query over EditTools names its lambda parameter `t` as well, once in the filter on `Create` and once in the GroupBy on `Group`. A reader has to work out which `t` means the selected target and which means a tool. I want to rename the local to `target`, which also matches the name the edit section already uses for SelectedTarget. The lambdas can keep `t`, because inside them it plainly means a tool, and renaming those instead would leave the short outer name in place.

The loop that lists the open picture windows builds a MenuItem with an initializer and then casts it to MenuItem before calling Does. The expression is a MenuItem already, so the cast adds only parentheses. I can call Does directly on the object creation expression. C# allows member access there, and Items.Add receives whatever Does returns, as it does now. The section banners say "(M)", "(v0.9-05)" and "(v0.9.03)". Those tags no longer help anyone find anything, so I'll remove them and pad the dashes out so the banners keep roughly their width.

None of this should change behaviour, and the edge cases stay the same. A null SelectedTarget still goes to DescribeTarget and then to every ToolItem. The early branch that returns a menu holding only Cancel is untouched. The window list still captures `win` for each entry, so BringUp opens the right window. The same kind of tidying belongs in the other MainWindow partials: unclear local names such as `librarySets`, `normal`, `nl` and `_splitInfo`, and redundant casts and temporaries. I'll handle those alongside this file.

A test should check that the output is identical. With a file selected, and again with nothing selected, the menu should show a disabled heading with DescribeTarget's text and a separator before each tool group. Every tool entry should be built from the same selected target. When the menu lists open windows, there should be one entry per window titled with that window's title.